Part 186's member problem report names drawing groupings in its own words: MemberDrawing, OverallHeight, OverallLength, Bearing, Stud and Amount. Today the engineering enums do not recognise these names, so the report cannot resolve them. It should accept them as names for the groupings that already exist.

At present the engineering enums know only their established member names: ReportDrawing among the drawings, DimensionHeight, DimensionLength, DimensionBearingToBearing and DimensionBearingToEnd for the dimensions, and ReportDrawingLoad for the load line. The member problem report asks for these groupings by what they measure or show, so its names find nothing. I will add alias members that take the existing values. MemberDrawing equals ReportDrawing. OverallHeight, OverallLength, Bearing and Stud equal the four dimensions. Amount equals ReportDrawingLoad. Because each alias shares a value, nothing new is numbered or serialised, and code that switches on the old names keeps working.

ReportDrawingLoad is followed by an endregion, and it needs a trailing comma so that Amount can sit after the region. Aliases with duplicate values can make ToString, or Enum.GetName, return either name. Any display or persistence code that turns these enums back into names probably needs a check. A similar approach is being used in other enums for part 186 (ID is an alias of Id, Geometry and Reinforcement combine existing flags, and WallLine takes the new value 11). A test should confirm that each alias parses to, and equals, its original member.